After the in-game page disappears and comes back, for example when the tablet returns from the background, it stops reacting to event updates. Recording a foul no longer fills the team's foul circles, and the fault selector's close message is ignored. The status-label timer also keeps running for the life of the app, even after the page is gone. The Android back button can act on a popup that was already closed another way. The page should handle its messages every time it is shown, stop refreshing the status once it leaves the navigation stack, and have the back button act on a popup that is really open.

The page subscribes to "updateEvents" and "closeSelector" in its constructor, and ViewDisappear unsubscribes from both. The constructor runs only once. So after the first disappearing, the subscriptions are gone for good. A later appearing does not restore them, so Update() is never called and the foul circles stay where they were. I can see two options. One is to stop unsubscribing on disappear, but then a hidden page keeps handling messages, and the disappear handler exists to prevent exactly that. The other is to subscribe in ViewAppearing, which pairs cleanly with the unsubscribe in ViewDisappear. I'll take the second and update both comments so they describe the appear/disappear pairing. The liveCB outline colour has nothing to do with messaging, so it stays in the constructor. Appearing and disappearing should alternate, so subscriptions probably won't stack. Still, a second appearing without a disappearing in between would need a look.

The Device.StartTimer callback returns true, so it repeats every two seconds forever and keeps writing returnMessage into statusMsg after the page is removed. I'll make the callback return Parent != null. The timer then keeps going while the page is in the navigation stack and stops once the page is popped. At most one extra label update may be queued after removal, which does no harm.

In OnBackButtonPressed, the code falls back to the top of the popup stack only when cPopupPage is null. A stored popup that was closed some other way stays non-null, so the back button acts on a dead popup. I'll also fall back when PopupNavigation.Instance.PopupStack does not contain cPopupPage.

This goes together with related fixes elsewhere: the fault selector's tap handler is no longer attached twice, an event edited into a foul is read from the selector's own event, and another page clears its player lists before re-creating them on appearing. A test should open the in-game edit page, send disappearing and then appearing, record a foul, and assert that the home foul circles show one filled badge.